Across the app there are throwaway local variables that hold a value only to pass it along or return it on the next line. Examples are a `Dispatcher` captured just to call `BeginInvoke`, and a deserialized object held just to cast it. They add noise without adding meaning. Inline them so the code reads more directly, with no change in behavior.

In this file, both unhandled-exception paths first store a dispatcher in a local `dis` and then call `dis.BeginInvoke` once. One path uses `RootFrame.Dispatcher` and the other uses `Application.Current.RootVisual.Dispatcher`. The local is never used again, so I can call `BeginInvoke` directly on the property chain. The lambda body stays untouched. That means the MessageBox text, the OKCancel buttons, the result check, and the synchronous `e.Handled = true` before the queued work all stay the same. The property is read at the same point it is now, so timing doesn't change. The early `return` that guards the second path also stays.

I'm applying the same cleanup to the matching spots elsewhere: the marker count, the `book` deserialization, the `_requests` alias, `GetDirectory`, `FindPage`, and the download URI. Each is a pure inline with no change in evaluation order that matters. No new tests are needed. Existing behavior around showing the dialog and handling the result should simply keep passing. A build is enough to check that no other code referenced the removed locals.